Starting or stopping one component by its type should behave the same for every component. Its own start or stop should also be remembered as an auto-start override for the next start of all. Today this breaks when a component's attribute gives it a display name that differs from its type name, such as a Manual component called "Helper". The per-type lookup should also match the components actually loaded from a watched folder.

The single-component start/stop path looks the component up in _components by type.FullName. The collection's TryGetValue is moving to a match on assembly-qualified name, because types from a reflection-only load are different objects from the ones callers hold. So I pass the Type itself and let that one method do the matching, rather than keep a full-name string key here that could disagree with it. An unknown type is still ignored with no event.

The override bookkeeping reads and writes _autoStart under componentInfo.Attribute.Name. Until now only named arguments reached the attribute, so Name could stay unset or equal the type name. Now constructor arguments fill it, and HelperComponent's Name becomes "Helper". The override should therefore be keyed by componentInfo.Type.Name, which is stable. I still need to check that whatever reads _autoStart at start-all uses the same key, probably the type name. The rules stay the same. An Automatic component that is started drops its entry, and a stopped one is set to Manual. A Manual component that is started is set to Automatic, and a stopped one drops its entry. A test should start HelperComponent, stop TestComponent, then stop all and start all, and expect Helper started and Test stopped. It should also check that helper.Attribute.Name reads "Helper".